Account usage code has two separate classes named ProjectVariableSetUsage, and they disagree. One types ProjectId as a string and has no runbook snapshots. The other uses the ProjectId type and lists snapshots. Account usage results should use one shared shape, so that project usage is reported the same way everywhere.

Next to AccountUsageResource, this file declares its own ProjectVariableSetUsage. It has a nullable ProjectId, the project name and slug, Releases, RunbookSnapshots and IsCurrentlyBeingUsedInProject. The older class of the same name in Octopus.Core.Resources.Accounts has a string ProjectId and no RunbookSnapshots. That is two competing definitions of one concept. I will delete the copy here rather than the older one, which is probably the one other code already references. I will move that class into Octopus.Core.Features.Accounts.MessageContracts and bring it up to the richer shape: ProjectId? from CalvaDor.MessageContracts.Features.Projects, and RunbookSnapshots defaulting to an empty list.

Its Releases property has no initializer, unlike the copy I am deleting, so callers may see null there. IsCurrentlyBeingUsedInProject also needs a look, because the deleted copy carried it and the moved class must still offer it. Any code that assigns ProjectId as a string has to change, and references to the old namespace need updating. Tests should check that ProjectId serializes correctly and that RunbookSnapshots starts out empty.